The game breaks on devices whose system language uses a comma as the decimal separator, as in German or French. Character data read from JSON stores numbers such as deviation, the eye x and y, scale, topmargin and rightmargin as strings like "0.5". On those locales these values are parsed wrongly or throw, so characters can fail to load or be placed incorrectly. Numeric strings from our JSON should read the same on every device locale. Separately, a duplicate singleton should not keep running its setup after it has destroyed itself, and a failed player spawn should not lead to a crash right after.

In this file the character data loop reads number and level as longs and tag as a string. Every fractional value arrives as a string and goes through double.Parse with no format provider: deviation, the next entry's deviation (unless this is the last entry, where Config.DEVIATION_LIMIT is used), the ronin eye x and y (y is flipped as 1.0 minus the value), and scale, topmargin and rightmargin. Without a provider, double.Parse uses the current thread culture. On a comma-decimal locale "0.75" either throws a FormatException or is read with the wrong magnitude, depending on the culture's group-separator handling. The JSON is written with a dot, so the parse should not depend on the device. I am passing System.Globalization.CultureInfo.InvariantCulture to each of these calls. Changing the thread culture globally at startup would also work, but it would change formatting everywhere else, including text shown to the player. An explicit provider at each call keeps the fix local and obvious. The isAnger flag uses bool.Parse, which does not depend on culture, so I am leaving it alone.

The same pattern appears in several other managers: item ratio, answer deviation, upDeviation, sound pitch and volume, and tutorial x and y coordinates. They all need the same treatment, and I am doing them together. I should still search the project for any other bare double.Parse or float.Parse calls.

Awake has a lifecycle bug. When instance is already set, it calls Destroy(gameObject), but Destroy is deferred, so execution falls through to instance = this. That overwrites the live singleton with the dying duplicate and runs the rest of the setup on it. Returning right after Destroy fixes this, and the other managers share the same pattern. In the player spawn path, the catch block logs the exception and sets PlayerInstance to null, but then continues to PlayerInstance.name and GetComponent, which would throw a NullReferenceException. Returning from the catch avoids that. Callers may then see a null PlayerController, and that probably needs a look.

Tests should set the thread culture to something like de-DE, load character JSON with values like "0.5", and assert that the parsed deviation, eye coordinates and margins match the invariant values. Another test should create a second instance of the manager and check that the static instance still points to the first one.